Several source files in the MediaManager project still import namespaces they no longer use, including SMS game launcher and sampler, translation-device types, and many MediaManager subsystems. This clutters the code, hides each file's real dependencies, and ties the files to assemblies they no longer need. The files should import only what they actually use and still build cleanly.

At the top, this file pulls in SMS.Library, SMS.GameLauncher, SMS.GameSampler, and the aliases TranslationDevice, TranslationInfoView and Port. It also imports a long run of MediaManager namespaces: Subsystems, Images.ImageFormatter, Library, Library.Tasks, UPnP, GameSample, GameSampler, ExternalDevice, GameIndexer and WebRequest. I plan to drop these and keep the ones the file probably still relies on: PortableDeviceApiLib, WpdApi, Utils, Feeds, Properties, the Win32 and ResourceMgr aliases, log4net, Microsoft.Win32 and the RSS aliases. The same cleanup applies to the other MainForm partials and helpers, which carry stale imports such as MediaManager.Library, Mtp, DeviceManager, Sony.Gcp and the Device alias.

The main risk is an alias or extension method that is still in use. For example, Port or TranslationDevice might be named somewhere in the body, or an extension method might only resolve through one of these imports. So I still need to check every removal against the whole project, not just this file. The real test is that the project compiles with no new errors and no ambiguity warnings, and that behaviour is unchanged. Removing imports can affect runtime behaviour if a name then binds to a different type or extension method.